The test that toggles the demo form between running and stopped checks the two states unevenly. After pressing Active it checks every settings combo box and command button but only lamp 16. After pressing Stop it checks just one combo box, one command button and lamp 1. A control that fails to lock or unlock could slip through. Both states should be verified against the same complete set of controls, including every lamp in the output and input rows, so the test guards the full toggle in both directions.

Right now ActiveAndStopLockTheSettingsAndPoll presses btnActive and then asserts the running state piecemeal. It checks the caption "&Stop", the enabled timer1, the three disabled combo boxes (cbxPort, cbxSan, cbxRan), the disabled btnExit, the four enabled command buttons and only lamp 16 of mpbo/mpbi. After the second press it checks "&Active", the disabled timer, cbxPort alone, btnExit, btnOutput alone and lamp 1 alone. The two halves have drifted apart. The stopped half never looks at cbxSan, cbxRan, btnClear, btnOpen, btnTest or any lamp other than 1, and the running half never looks at the lamps between the ends.

I'll fold both halves into one helper that takes the expected running flag and caption and checks everything against that flag. The combo boxes must be enabled exactly when not running, btnExit likewise. The four buttons, and every lamp from 1 through 16 in both mpbo and mpbi, must be enabled exactly when running. Writing the conditions as equality or inequality with the flag, rather than keeping separate True/False assertions, makes symmetry the default. It also means a new control only has to be added once. The companion test for the 32-output form is getting the same shape, with its own caption casing and lamp count, so the two suites stay parallel.

The captions differ by form ("&Stop"/"&Active" here), so they stay as parameters instead of being derived inside the helper. The test should pin down that a stop fully reverses an active: every control in the set flips, not just a representative one.